SmallRotator no longer fits the rest of the project. Rotator's direction values are now named clockwise and counter-clockwise, and the engine must be able to build SmallRotator from a native handle, as it does Rotator and other behaviours. It should compile and spin as before.

Today SmallRotator refers to Rotator.RotationDir.Normal and Opposite in two places. When data.rotationDir is Random, the setup picks one of the two at random with Random.Range(0,2). The update turns Normal into a positive angle, 360 * (time/period), and anything else into the negative one. I map Normal to Clockwise and Opposite to CounterClockwise so the sign logic stays the same. A randomly picked direction must still never be Random itself. Serialized assets probably store the enum as an integer, so I need to check that the new member order in Rotator keeps stored values pointing at the same directions.

The engine also needs a protected internal constructor on SmallRotator that takes a System.UIntPtr, like the one Rotator gets. It should forward the pointer to BatchedBehavior's base constructor, which I still need to confirm has a matching overload. A test should check that Clockwise yields positive angles and CounterClockwise negative ones, and that the Random setting only ever resolves to one of those two.